The map pages still lack some basic spreadsheet editing. You cannot multiply a selected block of cells by a number, add a number to it, or paste a block of tab-separated values copied from a spreadsheet or text editor. The ignition-retard dialog needs each page to report its selection, and its edits have to reach the ROM like hand edits do. When a ROM's maps gain a row or column, the graph view stays at the old size. These gaps make it tedious to tune whole regions of a map at once.

Today the page wraps a grid and a graph. setColumns and setRows resize only the grid, and setupGraph builds the graph separately. When the ROM window inserts a column or row and refills its pages, the grid grows but the graph keeps its old dimensions. Each of those setters has to resize the graph as well.

For Multiply and Add, the page already has changeRange, which takes a mode and a number. I plan to add two menu handlers that share one helper. The helper opens an ArithDialog with a title and a neutral default, 1.0 for multiply and 0.0 for add. It then calls changeRange with mode 5 or mode 6. Because the defaults are neutral, closing the dialog without typing anything leaves the cells unchanged. That is simpler than checking the dialog result for every caller.

The retard dialog handles the selection as an int pointer with four entries: first column, first row, last column, last row. In the all-boost-columns case it allocates that block itself, and it now frees it with Marshal.FreeHGlobal. I could return an int[] instead, but that would mean rewriting unsafe callers that already index a pointer. So the page returns memory from Marshal.AllocHGlobal and the caller must free it. If SelectedRow or SelectedColumn is negative, it returns null. If there is no last-selected cell, the selection is a single cell. The corners are ordered with Math.Min and Math.Max, so a drag from bottom-right to top-left still gives start ≤ end.

Writing values needs two forms. The ROM window's changeFuel sets the value and then calls changeCell itself. If the page raised CellChanged there too, the change would be applied twice. So the plain setValue only updates the grid and the graph. A second overload with a fire flag builds a CellEvent and calls onCellChanged, the same way an edit in the grid does. The retard dialog and paste use that overload so their edits reach the ROM bytes. I also put the grid into Grid.MODE_DOUBLE when it is set up, since fractional values from multiply, add or paste should be held as doubles. How that mode affects typed input still needs a look.

Paste anchors at the top-left selected cell and reads clipboard text. It strips carriage returns, splits on newlines, then splits each line on tabs. It stops at the grid's edge in both directions rather than growing the map. Any entry that does not parse as a double is skipped and that cell keeps its value. This covers header text and the empty last line that most clipboard text ends with. If there is no selection, nothing is pasted and nothing is freed. If there is a selection, the pointer is freed and the grid refreshed even when the clipboard holds no text.

Tests should cover these cases. getSelectedCells should return null with no selection, a single cell with no last cell, and ordered corners after a reversed drag. setValue with fire should raise CellChanged exactly once, and without it never. Paste of CRLF text with a trailing newline, a non-numeric entry and an overflowing block should write only the in-range numbers. After setColumns and setRows the graph should have the new size. Multiply with 1.0 and Add with 0.0 should leave the selection unchanged.